There is no way to ask a preliminary master template container which template is its default once templates are loaded. Callers, and tests, need to read that default after a save-and-reload cycle, to confirm that a saved default-scoped preliminary template comes back as the default.

The preliminary container stores its default in the private field m_defaultPreliminaryMasterTemplate, which is set in handle_new_item after the base class has handled the item. That happens only when the item's type is preliminary and its scope is default. Nothing outside the class can read the field, so the wanted round-trip behaviour cannot be checked. I'll add a read-only DefaultPreliminaryMasterTemplate property that returns the field, with no setter, so the class is still the only thing that picks the default. The final, approved, reviewed and wetread containers get matching getters. The condition also has to use the renamed enum members, TemplateType.Preliminary and TemplateScope.Default, in place of the old all-caps names, because the enums are changing along with this.

The existing comment explains the edge case. Items of this type and scope must implement IPreliminaryMasterTemplate. Otherwise the as-cast returns null and LoadNow throws NullReferenceException. The test should create a fresh container, add a preliminary template with default scope, name "prelim" and text data, then load it in a second container. It should check that the default comes back with the same name and the same data text.